The configuration records that take a native pointer and an offset break in a 64-bit process. The constructors shorten the pointer to 32 bits before adding the offset. Once native memory lies above 4 GB, they read from the wrong address or throw. They should copy from the real address.

Reading a configuration back from a binary file also needs fixing. A file shorter than the record currently replaces its data with a truncated buffer. Instead, that file should be rejected and the record left as it was.

Finally, when a read or write fails partway, the file should not be left open.

Three constructors in this file copy out of unmanaged memory: the 32-byte one, the 176-byte one and the 1464-byte one. Each builds the source address as new IntPtr(pData.ToInt32() + offset). On a 64-bit process ToInt32 throws an OverflowException if the pointer does not fit in 32 bits, so the copy never happens. I am switching all three to ToInt64, with the offset added in 64-bit arithmetic. IntPtr's long constructor accepts that on 64-bit, and on 32-bit it behaves as before for valid addresses. I could use IntPtr.Add, but the ToInt64 form keeps the existing shape and works on older framework targets.

ReadFromBinaryFile calls reader.ReadBytes(this.Data.Length), and that stops at end of file. A short file therefore hands back a shorter array, which gets assigned to data, and the offset is reset to 0. The record ends up smaller than its declared size, and any later field access reads past it. I want a length check before the assignment. If dt.Length differs from Data.Length, the method returns false and both data and the offset stay untouched. The reader is already closed at that point, so returning early leaks nothing.

Both file methods declare the FileStream inside the try block. The catch can't reach it, so an exception after opening, such as a failed read or write, leaves the handle open until finalization. I'll move the declaration above the try and initialise it to null. The catch then closes it when it is non-null. On the normal path the reader or writer still closes the stream, so the catch only handles failures. A using block would be tidier, but closing in the catch keeps the bool-return style and changes the success path least.

Tests should allocate a generous block with AllocHGlobal and copy a known configuration into it. Reading the device config at offset 0 and sub-records at nonzero offsets should then give matching data; in a 64-bit process such memory may well lie above 4 GB. Another test should write a 100-byte file and check that ReadFromBinaryFile returns false and that Data still equals what it held before.